Serial frames from the device are sometimes lost or come out of order when bytes arrive in quick succession. Chunks that overlap with one already being processed are dropped instead of being buffered. Every received byte should be reassembled into complete frames, in arrival order, so no readings go missing.

Right now ComRcvDataHandler hands each received chunk to Task.Run, so ReArrangeFrame can run on several pool threads at once and in any order. ReArrangeFrame guards rcvbuf with Monitor.TryEnter(this) and no timeout, so a call that finds the lock held only logs its bytes and never buffers them. Under a fast stream, chunks get dropped, and the ones that survive can land out of sequence. That breaks frame boundaries.

I'll call ReArrangeFrame directly on the receiving thread, which keeps arrival order. I'll also make TryEnter wait with Timeout.Infinite so that any overlapping caller blocks rather than dropping data. A test should feed 200 frames one byte at a time through ComRcvDataHandler. Then it reads frame_queue and checks that every frame is present in order, using the counter byte in each frame.